The CRM selection form's code for the customer/supplier/lead type no longer compiles. The shared enumeration of subject types has been consolidated under a single naming style, but this form still uses the old all-caps member names for customer, supplier, lead and "all". The form should compile and behave as before against the consolidated members. A code starting with C, F or L still picks its type, a blank code still returns to "all", and the register browser and Categoria view still follow the chosen type. The other modules that use these types need the same realignment.

Right now this form refers to Pellarex.Enum.TipoAnagraficaClienteFornitoreLeads through the old member names CLIENTE, FORNITORE, LEAD and TUTTE. The consolidated enumeration declares Nessuno, Cliente, Fornitore, Lead, ClientiFornitori, Tutti and several other members. None of the old spellings survive, so every reference here fails to compile. There are three places. The first is the handler that reads the first letter of CodiceUnivoco and sets the type, or resets the Id to 0 and the type to "all" when the code is blank. The second is IdAnagrafica_BrowserFilter. The third is ImpostaLeadsClientiFornitori.

The mapping is direct. CLIENTE becomes Cliente, FORNITORE becomes Fornitore, LEAD becomes Lead, and TUTTE becomes Tutti. I considered adding the all-caps names back as aliases on the enumeration with matching values. That would leave two spellings for the same meaning, which is the problem the consolidation set out to fix. Other modules are being moved to the new names too, for example the accounting and price-list forms. So renaming the references here is consistent with them.

One thing needs care beyond the names. The browser filter sends Entity.TipoAnagrafica as an integer parameter against the TipoAnagrafica column of STDViewClientiLeadFornitori. It only works if the view's encoding matches the enumeration's numbers: Cliente 1, Fornitore 2, Lead 3 (the enum's comment says 3 is how ATTDocTeste stores leads), and Tutti 5. Whether the view uses the same codes for customers, suppliers and leads still needs a look. A mismatch would compile cleanly and quietly filter the wrong rows. Tutti never reaches the view, because the filter is skipped for it.

On edge cases, the letter switch has an empty default. A code starting with any other letter therefore keeps the previous type, and that does not change. The blank-code branch avoids the Substring call, so an empty code is still handled there. In ImpostaLeadsClientiFornitori, Tutti only makes Categoria read-only and leaves IdAnagrafica untouched. Cliente and Lead both use the CategorieClienti view, and Fornitore uses CategorieFornitori. The consolidated enumeration adds members this switch does not name, such as ClientiFornitori and Nessuno. Whatever the rest of the switch does with them is outside the behaviour I mean to touch. The XML comment on the browser filter still says TUTTE, which is wording only.

A test should check that codes beginning with C, F and L set Cliente, Fornitore and Lead, and that a blank code sets IdAnagrafica to 0 and the type to Tutti. It should also check that the browser filter adds no parameter for Tutti and adds one carrying the integer value for the other three. Finally it should check that ImpostaLeadsClientiFornitori gives the expected Categoria view and read-only flags for each of the four values. Beyond that, the whole solution should build, since other files still need the same renaming.